User data keys and tutorial and quest slots are referenced by raw literals across the UI code: string keys like "key_user_exp", tutorial indices like Tutorials[12], and quest counter numbers like 1001 or 1005. A typo or a renumbering silently breaks a subscription or flips the wrong flag, and nobody can tell what index 12 means without tracing it. The profile popup and the other panels that touch these values should refer to them by meaningful names from a single source. The behaviour of the nickname-change price, the experience tracking and the quest counting must not change.

Right now the profile popup subscribes to experience changes with the literal "key_user_exp" in Awake and unsubscribes with the same literal in OnDestroy. It reads Tutorials[12] in two places, once to label the nickname-change price and once in OnNameChanged to decide whether the change is free, and it sets Tutorials[12] to true only when the user confirms. Nothing in the code says that 12 is the free-nickname flag, and the class summary and an inline comment mention it only as "Tutorials[12]". Other panels follow the same pattern. RabbitShopPopup, MatePanel, RoomPanel and RabbitSellPopup use literal key strings, RabbitCellView uses Tutorials[15], and the quest counters are indexed as 1001, 1003, 1004, 1005, 2001, 2002 and 2003.

My fix is to use named constants on UserData for the keys (KEY_EXP, KEY_LEVEL, KEY_GACHA_TICKET, KEY_TOTAL_SELL_COUNT, KEY_RABBIT) and for the tutorial slots (TUTORIAL_CHANGE_NICKNAME, TUTORIAL_RABBIT_EVOLVE). For quest counters I will cast from the existing Quest.eQuest enum, because the code already uses (int)Quest.eQuest.NameChange for the nickname quest and that enum is the obvious home for those indices. I prefer a single definition over a comment next to each literal because the subscribe and unsubscribe calls must match exactly, and a shared constant makes that structural. The constants must keep the exact old values: 12, 15 and the same key strings. The eQuest members Fever, RabbitLevelUp, Gacha, RabbitTouch, RabbitOpened, RabbitEvolve and RabbitSeries probably need to exist with the matching integers, and I still need to check that.

I also want to tidy nearby issues in the touched files. MatePanel subtracts a hardcoded 1 from sortTime, and its comment admits this only matches SORT_TIME while SORT_TIME is 1, so it should subtract SORT_TIME. Its ResetCooltimeAll loop is convoluted and should become a plain loop over j from 0 to Length. RabbitShopPopup has an unused delta in Update. Comments that name Tutorials[12] or counter 1001 need rewording to the new names.

A test should check that each constant equals its previous literal, so that saved data stays compatible. It should also check that the nickname change is free until confirmed and costs CHANGE_PRICE afterwards, and that the experience handler is removed on destroy.